Clean up needless verbosity in the flyer database accessors that return rank-keyed and unlock-key-keyed flyer item groups. Both use a temporary local only to return it immediately. The aim is simpler, more readable code with identical behaviour and return values.

Right now GetAllRankFlyerItemGroups and GetAllUnlockKeyFlyerItemGroups each build a new List<FlyerItemGroup> from the Values of _flyerItemGroupsDictByRank or _flyerItemGroupsDictByUnlockKey. They store it in a local named result and return that local on the next line. The local adds nothing. It has no name worth reading, no debug value and no further use. So I return the newly constructed list directly. I keep the copy rather than handing out the dictionary's value collection. Callers get a fresh list they can modify without touching the internal dictionaries, and that contract must not change.

This is part of a wider tidy-up of the same kind across the shop UI and database base class. There I'm dropping a redundant ternary, an unused count variable, a null-then-assign split, an explicit object array passed to Localize, and a bool comparison copied into a temp. Behaviour is unchanged, so a test only needs to confirm that each accessor still returns a separate list holding the same groups as before.